When a dataset is saved through a transaction and custom update, insert or delete SQL is supplied, those statements do not join the caller's transaction on the ODBC data access class. They should, so that rolling back undoes them and committing keeps them, just as with the generated commands.

In the dataset save routine, the adapter's UpdateCommand, InsertCommand and DeleteCommand come from the command builder when the matching SQL text is empty. Otherwise they are built as a new OdbcCommand with only the text and the connection. The select command, myCommand, can carry a transaction, but these hand-built commands never receive it. With a pending transaction on the connection, they probably either fail to execute or run outside the caller's unit of work, so a rollback would not undo them. The generated commands probably pick up the transaction through the builder, which is why only the custom-text branch needs attention.

The simplest fix is to pass myCommand.Transaction into the three-argument OdbcCommand constructor in each branch, rather than setting Transaction on the adapter commands later. When there is no transaction, the value is Nothing, so the non-transactional path behaves as it does now. A test should save through a transaction using custom SQL, roll back and check that the rows are unchanged, then repeat with a commit and check that the changes persist.